The WinForms layer behind PVL forms and controls is very hard to read and maintain because its shared base classes and fields have meaningless names. The window base behind modal forms and wizards keeps the screen PPI, the PPI/96 scale factor, the redraw-lock nesting count, the served PVL form, the owner control and an initialized flag under opaque identifiers, and the native-object and control bases are named just as opaquely. I want descriptive names throughout, in every window and control that uses them, with behaviour unchanged, so reviewers can follow the DPI, redraw-lock and initialization logic.

Today gisModalWizardINTERNAL derives from a form base called U4I. Its DPI handler stores the new DPI in O6u4 before calling doDpiChanged and then takes the redraw lock. gisLockWindow and its matching unlock count nesting in k6u0: only the first lock sends WM_SETREDRAW with 0, and only the last unlock sends it with 1, refreshes and resets the count to zero. Initialization reads DpiX into O6u4, derives d6uK as O6u4 over 96, drives the Do* steps on M6u5 cast to DRAROVEL_PvlModalWizard, and finally sets T6ug. The constructor stores the owner in H6uh and the parent PVL form in M6u5. Separately, w4Z is the abstract control base that derives from R4T and implements IGIS_PvlControl.

The logic itself is sound; the trouble is that none of these names say anything. The doc comments on U4I already explain each field: screen PPI, PPI fix, nesting count of the redraw lock, the PVL form served, the owner control, and whether the window is initialized. The comments in this file keep restating the meaning ("PPIFix is that DPI over 96"), which shows the names don't carry it. I'm renaming U4I to PvlFormWindowBase and its fields to Ppi, PpiFix, RedrawLockCount, PvlForm, OwnerControl and IsInitialized. R4T becomes PvlNativeWinForms and w4Z becomes PvlControlWinForms.

I could add well-named properties that wrap the old fields and move callers over gradually, but that leaves two names for each piece of state, and the old ones would probably never be removed. These are protected internal members of internal classes, so every use lies inside this assembly and a straight rename is contained. A rename cannot be done halfway, though. ModalFormWindow and FormWindow also derive from the form base and touch the same fields in their DPI handlers, lock and unlock code, key handling, OnShown and initialization, so they have to change together with this one. The native base's own MetaClass, its Instance and its doc comment that mentions the control base need updating too. The override GetMetaClass in the control base and its nested MetaClass, which derives from the native base's MetaClass and reports its ActualType, must follow. Other files probably refer to these types as well and still need a look.

The main edge case is anything that depends on the type name as text rather than as a reference. ActualType now returns typeof of the renamed class, so any lookup, serialization or logging keyed on the old name would behave differently. I still need to check whether the PVL context finds classes by name string. The `new` modifiers on GetMetaClass and MetaClass have to stay as they are so that the hiding stays the same. The constructor of the form base has to keep its defaults of 96 PPI and a scale of 1.

Nothing else should change: the order of storing the DPI before doDpiChanged, the unlock that resets the count to zero even after an extra call, and the init steps and their order all stay as written. The PPI fix still has to be set before the Do* calls, because they size buttons and pages from it.

Tests should pin down that behaviour. A fresh window should report Ppi 96 and PpiFix 1. After initialization PpiFix should equal Ppi divided by 96 and IsInitialized should be true. Nested lock and unlock calls on a visible window should leave RedrawLockCount at zero once fully released, and should not go negative after an extra unlock. The control base's MetaClass should report its own type. A build of the whole project is the real check that no old reference is left.